When a VBA call times out, its background worker can keep running. Meanwhile a new call re-initializes Excel, and the stale worker can then tear down that freshly created instance. Separately, a busy Excel that fails the validity check still gets logged and treated as valid. Excel initialization needs to be serialized with in-flight calls, with a clear timeout error when an old call is still stuck. A busy Excel should count as not valid.

Right now `InitializeRunner` runs outside `runExcelFunctionLock` in both `FindFilteredVBAModules` and the VBA execution path. A timed-out call leaves a background thread alive. That thread probably still holds or later takes the lock and touches the Excel instance. So a fresh caller can initialize or replace Excel while the old worker is mid-operation, and the worker can destroy what was just created. The fix is to do initialization under the same lock. In `FindFilteredVBAModules` I move the call inside the existing lock block. In the execution method I can't block forever, so I use `Monitor.TryEnter` with the call's `timeout` and throw a `TimeoutException` naming `FileName` if the lock isn't free. I release the lock in a finally block right after initializing, because the execution itself runs on its own thread.

In the validity check, the catch branch for a busy Excel currently sets `excelApplication = null` and then falls through to the "Existing Excel object is valid" log. Returning false there is more honest.

Tests should cover two things. First, a second call made while a stuck worker holds the lock gets a `TimeoutException`, not a torn-down instance. Second, a busy Excel reports as invalid.